In the sync tests, the URL for an incremental pull-master request (the since timestamp, round-trip formatted and URL-escaped) is built in more than one place. One test defines a local helper for it, and a later test spells the same concatenation out inline. The duplication makes the tests harder to read and lets the encoding drift apart between tests. I want one shared way for every test in the class to build that URL, with no change to what the tests check.

Right now the test that adds the "Since Late" item declares a local function, SinceUrl, inside its own body. It builds "/api/sync/pull-master?since=" plus the DateTime formatted with "o" and passed through Uri.EscapeDataString. Because it is local, the later test that edits a brand and a retail rate through the admin pages cannot use it. That test repeats the same expression inline, using first!.ServerTimeUtc. Both build the same string, but there are two copies of the logic.

I'll make SinceUrl a private static expression-bodied method on SyncCentralTests, next to the client helper near the top of the class. Then I'll delete the local function and point the inline call at the method. It can be static because it needs no instance state, only the timestamp. I'm not pulling in a shared helper across test files or changing the endpoint format. The "o" round-trip format and the escaping stay exactly as they are, so the request each test sends does not change. The escaping matters because "o" output can contain '+' in an offset, which would otherwise decode as a space in the query string.

The class method and the old local function share a name, so removing the local function avoids shadowing. Nothing outside this class needs to change. No new test is needed: the existing assertions still have to pass unchanged. The unchanged-since pull, the late-item pull, and the edited rate of 160 with brand name "Edit Renamed" are what show the refactor kept behaviour intact.